When Windows logs off or shuts down, the tray application refuses to close. It cancels the close request and just hides itself, so the session end gets held up. It should let the session end and run its normal exit cleanup, the same as choosing Exit.

Right now MainForm_FormClosing only runs its cleanup path when yesClosing is set, and only the Exit menu sets that flag. Every other close request takes the else branch. That branch sets e.Cancel to true and calls MinimizeToTray. So a close with CloseReason.WindowsShutDown is refused as well, and the form blocks the logoff. It also never runs the cleanup that deals with vdWindow. The test name suggests that cleanup makes the windows kept on other desktops visible again. I'll check that.

I could set yesClosing from some session-ending handler. But checking e.CloseReason inside the existing condition is more direct. The user-initiated close still hides to the tray, and only the session-end reason goes through the Exit path. The summary on yesClosing and the comment in the else branch need updating to match.

A test should pick a desktop, then raise OnFormClosing with WindowsShutDown. It should assert that Cancel stays false and the kept window is mapped again.